The per-row parameter binding for bulk operations only works when the rows come from a data reader. Values are fetched by source ordinal from `context.DataReader`, so rows held another way cannot feed the parameter path. I want this binding, including the Synchronize case, to read rows through the batch's record abstraction. Every provider builder should then bind parameters the same way whatever the source is. Parameter names, ordering and null handling must stay exactly as they are today.

Right now this method loops from `context.StartIndex` to `context.EndIndex` inclusive. On each index it calls `context.DataReader.Read()` without checking the result, then pulls every mapped column with `GetValue(column.SourceOrdinal)`. It writes each value into a parameter whose name is built from `CommandParameterPrefix`, then the relative or absolute row index depending on `UseAbsoluteParameterIndex`, then the column index and `CommandParameterSuffix`. Null becomes `DBNull.Value`. The Synchronize branch does the same work, and also adds one `DataRow` per index to a `DataTable` taken from the context. It copies the subset columns into that row under `BulkTableProvider.SubsetPrefix`.

The root issue is that the reader and its ordinals are baked into every builder. That ties parameter binding to `IDataReader`. I am switching all of these loops to `context.BatchRecords.MoveNext()` and `GetValue(column.Accessor)`, and making the same move in the SQL Server, Oracle and generic builders. Their stage checks now key on `StageKind.Streaming`, so the stage naming has to line up everywhere those checks appear. Wrapping each source in a fake reader is the other option, but it keeps the ordinal coupling in place. An accessor on the mapping lets each source resolve its own columns.

In the Synchronize branch the table is now taken from `context.SourceTable` instead of `SubsetTable`. I still need to look at what `SourceTable` holds on this path, so that the subset rows land where the later synchronize step reads them. As before, the loop ignores what `MoveNext` returns: the row count comes from the index range. Tests should check three things. Values bind to the right parameter names in source order, with both settings of `UseAbsoluteParameterIndex`. Null values become `DBNull`. The Synchronize path fills exactly one row per index with the subset values.